The shared error type, communication, common and protocol-serializer pieces now live in a common Noa SDK layer, and the view models that call the terms-of-service handler already expect `NoaErrorPrivate`. The handler still imports the old Dormevo namespaces for those pieces and returns and compares `DormevoErrorPrivate` everywhere, so it no longer fits its callers.

The handler should speak the shared Noa error type for fetching terms links, accepting terms, the refresh-and-accept path and locale resolution. Its observable results must stay exactly as they are today.

This handler covers the terms flow from end to end. `FetchTermsUris` resolves a locale through `SetLocale` and returns `UnknownError` if language or country is still empty. `FetchTermsUriFromServer` clears `_tosUrls`, asks for "html" or "text", and parses the reply with `DormevoResponse.ParseDCS<TosUrls>`. With a valid session, `UpdateTermsAcceptanceStatus` first makes sure OAuth 1.0 tokens exist through `CheckForOAuthTokens`, then posts the acceptance and saves the session. `RefreshAccountAndAcceptTerms` renews an expired session through `SignInHandler`. Every one of these methods returns `Task<DormevoErrorPrivate>`, and most of them build `TaskCompletionSource<DormevoErrorPrivate>` objects or compare results against members of that enum.

The sign-in, link-account and terms view models now compare against `NoaErrorPrivate` and import `Nokia.Noa.Sdk.Common`. Because of that, the type this handler returns no longer matches what its callers expect. The fix is to move the handler to the same shared types. I import Communication, Common and Data.ProtocolSerializerClasses from `Nokia.Noa.Sdk`, add `Nokia.Noa.Sdk.Core`, `.Data` and `.Utilities`, and replace `DormevoErrorPrivate` with `NoaErrorPrivate` throughout.

I could instead keep the old enum here and translate at the view-model boundary. I reject that: it would need a mapping for every member, it could drift out of sync, and it defeats the point of a single shared error type. A using-alias that keeps the old name would also hide the move and confuse later readers. A plain rename keeps the control flow byte-for-byte the same, and that is what I want. Several odd paths stay untouched: the completion sources that nothing awaits, the `ErrorInResponse` → `UnknownError` mapping, and the early return of `InvalidClientConfiguration`.

Some Dormevo namespaces stay. These are `Nokia.Dormevo.Sdk.Data`, `.Interface`, `.Protocol` and `.Utilities`, probably because `DormevoResponse`, `DormevoInternalException`, `Logger` and the handler classes still live there. With both the Dormevo and Noa Utilities and Data namespaces imported, any type defined in both would become ambiguous, so that still needs a look at compile time.

The other edge cases are about the shared enum and its neighbours:
- Every member used here must exist with the same spelling in `NoaErrorPrivate`: `Ok`, `UnknownError`, `ErrorInResponse`, `InvalidClientConfiguration`, `DiskAccessDenied`, `InsufficientDiskSpace`, `GenericIOError`, `NotAuthorised`, `NetworkUnavailable` and `DeviceTimeOutOfSync`.
- `DormevoInternalException` must accept a `NoaErrorPrivate`. The terms view model reads `.Error` and compares it to `NoaErrorPrivate`, which suggests it already does.

Beyond this file, `TokenExchangeHandler`, `SignInHandler`, `ProfileHandler` and `SaveSessionDetails<T>` must all accept `TaskCompletionSource<NoaErrorPrivate>`. They probably change alongside this one, but I need to confirm each.

Tests should pin down that the move changes nothing in behaviour:
- `FetchTermsUris` returns `UnknownError` when no locale resolves.
- A null parse result yields `UnknownError` and leaves `TosUrls` null.
- `ErrorInResponse` from the server surfaces as `UnknownError`.
- `InvalidClientConfiguration` is returned as-is.
- In `UpdateTermsAcceptanceStatus`, the disk errors from the token check come back to the caller as plain codes.
- In `RefreshAccountAndAcceptTerms`, when terms are accepted, `NetworkUnavailable` and `DeviceTimeOutOfSync` pass through and any other sign-in failure becomes `NotAuthorised`.